The social window shows only the info, photo and season tabs. There is no tab for a player's game record, even though the record social type exists. Players should be able to open a record tab alongside the other three and see their game history there, in the same way the other tabs show their content.

When the tabs are rebuilt for a role, the mediator clears the sub-windows, destroys the children of the tab grid and the window panel, then loops over a fixed array holding only info, photo and season. A comment there says the record type has no content window. For each entry, a switch picks a prefab to instantiate under m_win_panel: season uses "UI/Social/BattleInfoPop". Because record is never in the array, it never gets a tab or a content window. The fix is to add ESocialType.record to the array and give it its own switch case that loads "UI/Social/GameRecordUIWin". I will also drop the stale comment and update the class summary to list the record sub-window.

The existing comment warns that every prefab must carry a GWindow, otherwise later OnHide calls fail. So the GameRecordUIWin prefab has to have a GWindow component, and that still needs checking. I also need to check that the tab-button creation works for a fourth entry. A test should confirm that four tabs are built, that the record tab creates the record window, and that switching tabs and hiding the window does not throw.